Saving an account on the chart-of-accounts card goes through the same data-layer call whether the code is new or already in the chart. Today that call always inserts, so saving an existing code again, for instance to fix its name, leaves a second row with the same code instead of changing the first. The chart ends up with duplicate accounts and the edit doesn't take effect as one record. Saving an existing code should update its names, checks and quantities in place, new codes should still be added, and the account's key should come back either way.

CodeHesabAdd builds one command against tbl_axCoding. It inserts Code_Hesabdari, both names, the three centre checks, item, number, date, information, Mahiat, NoeHesab and the two quantities, then returns SCOPE_IDENTITY cast to int, which becomes the new ID. Nothing looks for the code first. Because the card's save is routed here for both new and edited accounts, every save of an existing code adds another row carrying it. That is the whole cause, and the fix belongs in this method.

I could give the card a separate update method and have it choose between them. That would mean a round trip to find out whether the code exists and a change to the form's save logic, and the form would probably still need to know which path it took. Keeping one call that decides in SQL is less work: IF EXISTS on Code_Hesabdari, UPDATE every other column WHERE Code_Hesabdari matches, otherwise run the current INSERT. The parameter list can stay as it is because both branches use the same parameters, and the caller's contract stays the same: a single scalar comes back as the key. On the update branch there is no identity to return, so I select MIN(SN_tbl_axCoding) for that code. If duplicates already exist from earlier saves, the update changes all of them and the smallest key is returned. That is deterministic, though it does not clean up the extra rows. Two saves of the same new code at once could still both reach the insert. I'm leaving that alone here, since the card saves one account at a time.

The doc comment needs to say the method now updates an existing code as well as adding a new one, and that ID is set in both cases. Callers that read ID as "newly created" probably still need a look. The code-level validation (valid length, parent heading present, name not empty) is presumably done on the form before this is called, so it should not change.

A test should drive the form: save a group, a ledger and two subsidiaries, then save one of the subsidiaries again with a different name, and assert that the table has a single row for that code with the edited name. The same test can check that the form rejects a code of the wrong length, a code with no parent heading and an empty name, and that a deleted code is gone from the table.